The name-part order in the file-name presets is saved as comma-joined integers, but it should be "|"-joined (for example "0|2|1"), probably to match how the order is read back. Also, fileNameLabel should sit 2 pixels below frameRateLabel, where frameRateBox is placed today.

Right now the loop over PresetList.Items builds nameOrder by appending each item's integer Tag. It puts a "," before every entry except the first and skips items whose Tag is null. The separator is the only thing I need to change. Whatever parses this string probably splits on "|", so I still need to look at the reading side and at any stored values that already use commas. The comment inside the loop quotes the format, so its wording and example have to move to "|" and "0|2|1" as well. The rest of that comment stays as it is.

RestoreSelectedIndex currently sets frameRateBox.Top to frameRateLabel.Bottom + 2. The layout needs fileNameLabel at that spot, so I change the target control and keep the 2-pixel offset and the reference to frameRateLabel. The comment above it should name fileNameLabel. Tests should check that the order string for items tagged 0, 2 and 1 comes out as "0|2|1" and reads back correctly. They should also check that fileNameLabel.Top equals frameRateLabel.Bottom plus 2.